The GP task page shows one execution type for every task in a geoprocessing service. Mixed services get this wrong: a synchronous task such as BufferPoints is labelled asynchronous. The page should show each task's own execution type, so users know how to call it.

Right now the task page handler asks the GPServerProxy for a single execution type with a parameterless GetExecutionType(). It then fetches tool info per task with GetToolInfo(taskName). So the execution type is decided at the service level, while everything else on the page is per task. That is why BufferPoints renders "esriExecutionTypeAsynchronous" even though it should be synchronous. I'll pass taskName into GetExecutionType so it matches GetToolInfo. The proxy's GetExecutionType signature and whatever backs it, probably including the test fake, have to change to accept the task name. I still need to look at how the underlying lookup resolves per-task execution type.

The page test should assert synchronous for BufferPoints and asynchronous for CountCities within the same Tools service. That proves the value really varies by task and isn't hardcoded. The existing help-link, option-list and unknown-task (404) assertions stay as they are.